In the tutorial pop-up script, a few small property tweaks are written in a roundabout way. Narrowing the two description text lines for non-Japanese languages, and setting the joystick overlay's alpha when the tutorial opens and closes, each go through throwaway locals and chained assignments whose results are never used. That makes these blocks hard to read and adds unused-variable noise. They should be rewritten as plain copy, modify, assign-back steps. Behaviour must not change: the same 0.85 x-scale, alpha 0 on open, and the "ButtonVisible" value doubled on close.

Right now each of these blocks copies a component reference into a local, such as descriptionText1 or joystickOverlay. It reads a struct (a Vector3 scale or a Color), then assigns the new component through a chained expression whose value lands in an unused float like num or num2. It writes the struct back through a second chained assignment into another unused local, vector or color2. The net effect is simply: read localScale or color, change x or a, and write it back. Everything else is clutter that hides this, and the compiler probably warns about the dead locals.

Unity returns localScale and color as struct copies, so the component can't be set in place. The read, modify, write-back pattern itself has to stay. I'll keep that shape and drop the aliases and chained assignments, reading straight from this.DescriptionText1, this.DescriptionText2 and this.JoystickOverlay. I could collapse each block into a single new Vector3 or Color built from the old values. But keeping the three-step form matches the cleanups being made the same way in ScaleExhaust, LocalizeText, SideScroll and PlayerControl, and it keeps y, z and the other colour channels untouched without having to spell them out.

The values need care. In the description block, x is still computed from the live localScale.x times 0.85f, and that read happens before the write-back, so the result is identical. The existing comment's example of 1 becoming 0.85 still holds. The alpha on open stays 0. On close, it stays PlayerPrefs.GetFloat("ButtonVisible") * 2, still only when "KeyPadVisible" is 0. The JoystickOverlay != null guard on the open path and the surrounding conditions stay as they are.

No other code depends on the removed locals, since they were block-scoped. The Italian, Dutch, Spanish and French branch just below is a separate check and is left untouched. A test would set non-Japanese and Japanese languages and check the description x-scales: multiplied by 0.85 in the first case and unchanged in the second, with y and z preserved. It would then open the tutorial and check the overlay's alpha is 0 with r, g and b untouched. Finally it would close with KeyPadVisible 0 and ButtonVisible 0.25 and expect alpha 0.5.